Drawing on the chart stops at 100 items. Once lines, squares, texts and chuji marks add up to 100, every further drag or click shows "書き込みは100個までです。" and nothing is added. The limit was there only because the drawing history could not go past 100 entries. It does not reflect anything about the chart or the htb file, and a busy annotated chart reaches it easily. Users should be able to keep adding lines, squares, texts and chuji marks without a count limit. Undo should keep working on them, and saving and opening them should still work.

Right now every way of adding a drawing with the mouse goes through `canAddUserDraw`. That function adds `userLines.linesNum`, `userTexts.textsNum`, `userSquares.squaresNum` and `chujis.chujiNum`. It returns True only while that sum is below 100. Otherwise it raises an exclamation box with the 100-item message. In the mouse-up path, the line and square branches wrap their whole construction in `If canAddUserDraw()`. In the click path, the text and chuji branches start with `If Not canAddUserDraw() Then Exit Sub`. So the 101st item of any kind is refused, whichever tool makes it.

The function's own comment explains the cause. The UserDraws history only holds 100 entries, so the kinds were capped together to keep the history from overflowing. The cap protects an internal structure and is not a rule about the chart. Before I drop it, I need to check how `myUserDraws.add` behaves past 100. If its storage is still a fixed-size array, removing the guard turns a polite refusal into an out-of-range failure or a lost undo entry. That part probably has to grow, or already does. Undo past the hundredth item needs a test either way.

I could raise the number, or keep the check and have the history drop its oldest entry. Raising it only moves the wall. Dropping history would let the list of items and the undo history disagree. Undo would then pop an item type that no longer matches what is on the chart. So I remove the guard entirely. That means deleting `canAddUserDraw` and unwrapping the four call sites. Each site then always builds its `AUserLine`, `AUserSquare`, `AUserText` or `AChuji`, appends it to its collection, and records the matching `UserDraws.enmItems` value. I leave the rest of each branch as it is: the paper conversion through `toPaper`, the zoom division for square size, the colour, width and style taken from the toolbar, and the text branch's check for an empty `TextBox1.Text`.

There are a few edge cases. The old sum included chujis, so a chart with many chuji marks also blocked lines; that coupling goes away too. With the early `Exit Sub` gone, the text and chuji branches always reach the code after them. Nothing in the click handler should now be skipped by a count. I also should check that saving and reopening a file with more than 100 drawings does not hit a similar limit on the reading side, since opening adds drawings back into the same collections.

A test should drag more than 100 lines, or mix kinds past 100 in total. It should assert that every item is in its collection and that no dialog appeared. It should then undo a few times and check that the most recent items come off in order. A save-and-open round trip with that many items is worth pinning as well. The test drag helper should raise Click before MouseUp, as a real control does, so the mouse-up path actually adds the line.